Quests, gacha and diamond purchases behave the wrong way around after the app info response arrives. They get switched off when the server reports them as running and stay on when the server reports them stopped. The client should follow the server's stopped flags, so content can be halted during incidents and is usable otherwise.

Both UpdateServerTimeAndContentDisabled and UpdateContentDisabled copy AppInfoResponse.QuestDisabled, GachaDisabled and PurchaseDisabled straight into questEnable, gachaEnable and purchaseEnable. The response fields mean "stopped". The quest_disabled, gacha_disabled and purchase_disabled keys are parsed as booleans whose documentation says whether each feature is halted. So each enable flag ends up holding the opposite of what its name says. The fix is to negate each value when assigning it. Renaming the GameManager fields or flipping every reader would touch many more places and keep the mismatch alive.

Both methods have the same bug, so I fix them together. It is probably worth checking whether any caller already inverts these flags to work around the bug, because that would now double-invert. Default values set before the first response still need a look. A test should feed responses with each disabled flag true and then false, and assert that the matching enable flag is the opposite. It should do this for both methods.